In the GRQ/cap ping-phase check, a Regression_WOW result raised earlier in the test is silently replaced by PASS whenever a power transfer phase is found afterwards. The earlier finding should survive, so that reports do not show a clean pass for a case that was flagged.

Right now, once `qitfrphase` is non-null, the code unconditionally calls `QI_DATA.UpdateTestResult(TestResult.PASS)` and sets the "No Data Packets are sent after GRQ/cap Packet" description. The comment even says that this replaces any Regression_WOW set earlier. So the Regression_WOW flag only survives when no power transfer phase follows, which is backwards: finding a power transfer phase should not erase a problem already detected. The fix is to guard the PASS update and its description behind a check that `QI_DATA.TestResult` is not already Regression_WOW. `qITest.AddTest(QI_DATA)` should still run either way, and the comment needs rewording to match.

I could restructure the whole flow, but a narrow guard keeps the rest of the logic, including the TFR ERR handling that follows, untouched. The V_1_3_3 ping-phase test has the same overwrite with NotTested, so it gets the same guard there. A test should cover three cases. A flagged case with a following power transfer phase should keep Regression_WOW and its original description. An unflagged case should still end in PASS. A case with no power transfer phase should be unaffected.